When an NPC is defeated and its reward drop ends up on the NPC's own tile, that tile stays marked as occupied in the pathfinding world and keeps the NPC's entry in the saved object layer. In both rogue and campaign modes, the tile should be freed whenever the drop object has taken the NPC's place.

Today, after spawning the drop object (valx here, npc3/npc4 in the campaign manager), the code clears the NPC's tile only when chk (rwnpcMarked in campaign) is true. Clearing means unmarking the position in world and writing "0-0-0-1-0-0-0-0" into LevelData.dataObjectsLayer. The comment explains the flag: TestReward may use this tile for the drop. The trouble is that when the drop does land on the NPC's tile, that branch is skipped. The tile stays blocked in pathfinding, and the saved layer still describes the dead NPC.

Changing what chk means is risky, because other code probably depends on it. Instead I'll widen the condition: also clear the tile when objectsLayer[npcx, npcy] is the drop object itself. That is the concrete sign that the reward now sits in the NPC's slot. The same one-line fix is needed in both rogue drop paths and in both campaign paths. A test should defeat an NPC whose drop spawns in place and check two things: the position is unmarked, and the data string has been reset. It should also confirm that a drop placed on a different tile leaves the NPC tile's handling unchanged.